The output configuration dialog in the signal database utility is still the ObvaRo4-specific one. Clicking an ObvaRo4 in the utility should open the shared IR output configuration dialog from the TormeRio library instead, so both tools use one dialog. The existing behaviour stays: at most one dialog open at a time, and a clear message when the irNetBox is busy.

Today the utility keeps a field rr4OPDlg typed as ObvaRo4OutputConfig. When the selected location's GetObvaRo() is an IObvaRo4 and no dialog is open yet, it builds that dialog, passing the cast device and setting Icon. If construction throws, it shows the "Unable to connect to irNetBox" message and returns. The only thing that needs to change is the type: the field declaration and the constructor call switch to IROutputConfig, and a using for ObvaRo.TormeRio.IROutput is added. The replacement probably takes the same IObvaRo4 argument, which is what lets the call keep its current form. That still needs to be checked, along with whether ObvaRo4OutputConfig is used anywhere else in the project.

I keep the null check and the exception handling as they are. The comment near them says the field has to be cleared again when the dialog closes so a later click can open a new one, so whatever closing handler does that probably still works with the new type. A test should check two things: with the dialog already set, a click does not create a second one; and when the constructor throws, the information message appears and the field stays null.